When a story's Memory or Arkanoid game leaves out the power-up picture and glow (PowerUpImage / PowerUpBackImage), the power-up prefab built for the player has no art. A game configured without those fields therefore cannot show a working power-up. The power-up should fall back to a picture and glow of its own, so that story authors only need to supply card or block art.

Both scene builders create a power-up prefab. The Arkanoid one wires m_FrontLayer, m_BackLayer and m_Collider, and the Memory one wires m_MainSpriteRenderer, m_BackSpriteRenderer and m_BoxCollider. Each then calls Fill on the prefab and hands it to the table or board renderer. Neither sets any sprite data on the prefab. The picture therefore depends entirely on the story JSON naming one, which is probably why the memory test currently passes "power" and "glow" images. I want the prefab itself to carry default art, so an omitted field leaves something to draw instead of nothing.

I'll add a small helper that both builders call before Fill, so any values Fill or the game config supply later can still override it. It creates a 64×64 sprite from a blank Texture2D with a centered pivot, sets it as m_MainSprite, and sets a one-element list containing the same sprite as m_BackSprites. Both power-up components get the same field names. I still need to confirm that the Arkanoid power-up really declares m_MainSprite and m_BackSprites and that StartScenes.Set doesn't silently ignore a missing field. I also need to check that the config path only replaces these fields when an image is actually given. The memory test should drop the PowerUpImage and PowerUpBackImage fields and still reach MiniGameState.Playing with a board renderer present. That pins down that the default art is enough to play.